In the request-building code for modes 2 and 3 of this Tw view, the part that assembles the video URL list uses meaningless throwaway names (aa, bb) and a needless intermediate variable. This makes it hard to see what each value is. The same kind of naming is cleaned up elsewhere in the project. Make this code read clearly while keeping the request it sends exactly the same.

Right now each of four branches builds a one-element List<String> called aa. The mode-2 branches put either _localVideo_type_2 or _videoMaterialModel.template_url into it. The mode-3 branches put either _localVideo_type_3 or _videoMaterialModel.template_url into it. Each branch then converts the list with JArray.FromObject into bb and adds bb to param. Mode 2 uses the key "videoUrl" and mode 3 uses "url". The names say nothing, and bb exists only to be passed once.

I plan to rename aa to urls in all four places and pass JArray.FromObject(urls) straight to param.Add, which drops bb. I am not reaching for a one-line helper or collapsing the duplicated branches. The branches sit beside different guards and comments, and the goal here is readability with no change in behaviour. The same renaming pass goes through the other views, a view model and the API layer, for example test becoming viewModel, temp becoming pageUrl, and sArray becoming articleTypeArray. This keeps it consistent.

Edge cases stay the same. The empty-local-video guard still shows "请选择素材" and returns before the list is built. A null template_url still becomes a JArray holding one null, just as before. Each urls variable lives in its own block, so the repeated name does not clash. A test should check that param gets a one-element array under "videoUrl" for mode 2 and under "url" for mode 3, for both the local and preset sources.